Several data-access paths misbehave, and the tests do not catch them. Two DAL instances on different databases inside one TransactionScope appear to end up on the same connection. The command timeout is not honoured as a real limit. SimpleDAL's plain ExecuteNonQuery and ExecuteQuery close a connection the caller opened themselves. ExecuteUpdate should work whether or not the data set table already has the database table's name. Each case should work, and a test should guard it, so that the transactional, timeout and connection-lifetime guarantees callers rely on cannot quietly break again.

In DAL, the per-transaction connections live in _transConnections. The map is keyed directly by the Transaction object. That means a second DAL on another connection string, enlisting in the same ambient TransactionScope, probably finds the first instance's connection and runs against the wrong database. The lookups go through a TransKey helper so each DAL gets its own entry. The same reasoning applies where the key is checked, added and removed. The check that only calls ContainsKey also needs the lock the other accesses already take. trans_TransactionCompleted currently indexes the map directly. It should tolerate a missing entry, because con_StateChange may already have removed a connection that was closed before the transaction ended.

The timeout is not documented on CommandTimeout, though it is meant as milliseconds. Yet _commandTimeout was handed straight to IDbCommand.CommandTimeout, which counts seconds. The execute paths in both DAL and SimpleDAL should use CommandTimeoutInSeconds instead. The fallback stays as it is: DAL still uses 60 and SimpleDAL leaves the provider default when the value is not positive. In SimpleDAL's ExecuteNonQuery(IDbCommand) I move the restore of the caller's command timeout and connection into a finally block. That way a failing command, such as one killed by the timeout, still leaves the command as it was and closes only a connection this call opened.

SimpleDAL's ExecuteNonQuery(string) ignores OpenConnection's return value and always closes, and ExecuteQuery does the same. The existing pattern in the command overload already shows the right shape: remember whether this call opened the connection and close only then. I follow that pattern rather than inventing another ownership flag, so every method treats a caller-opened connection the same way.

For the tests, the transaction case opens DAL.FromConfiguration("TallalixTest") and a second DAL on information_schema inside one TransactionScope. It asserts that SELECT DATABASE() returns each instance's own schema. For the timeout, CommandTimeoutInSeconds is set to 1 on both a DAL and a SimpleDAL, and SELECT SLEEP(3) must throw a DbException. I use ThrowsAny because the concrete exception type depends on the provider. In the SimpleDAL lifetime test, after OpenConnection returns true and then false, an insert, a query and a scalar call must work. The reader overload then has to read through the same still-open connection. If any of those calls closed it, the reader would fail.

ExecuteUpdate's behaviour when the data set table already carries the database name still needs a look. It probably has to do with how the table mapping is resolved. The existing update test stays as it is, with the default table name. A second update then renames ds.Tables[0] to "dal_items" and must still affect one row and persist "renamed". The SimpleDAL test likewise renames the table before updating, so both naming cases are exercised.

Edge cases are mostly about ordering. A connection closed inside a scope before completion must not make the completion handler throw. A timeout exception must not leak a connection opened by the call. I don't verify the exact exception message, only the type family.